Several computed total properties on the course-booking model keep a temporary local variable that they return on the very next line. This adds noise without meaning. The getters should return the expression directly and give exactly the same values, to match a similar tidy-up in the data-access code.

Three getters compute a total the same way. Each takes the row's own field (amount, dis_amount or horseDisAmount) and adds the sum of that field over SubUserCourseBookItems, using ?? 0 when the sub array is null. Each stores the total in a local named result and returns it on the next line. The local has no name that explains anything and is never used again, so it only adds reading. I will return the expression directly. I won't convert the getters to expression-bodied members, because the rest of this model probably keeps the block style and I want the change small.

Behaviour must stay the same. A null SubUserCourseBookItems still adds 0, and an empty array sums to 0. The existing comment's example of 100 with subs 100 and 50 giving 250 still holds. Nothing else has to change for this file. The matching cleanup in the service code, which returns awaited GetDataAsync results and passes deserialized results directly, is separate. A test should pin down the null, empty and populated sub-item cases for each of the three totals.